The character card field is named `charimge_ui`, a misspelling of "charimage". It appears in two UI scripts: the character info set panel and the sell-character content panel. The name reads like a typo and is annoying to grep for. Both classes should use the correctly spelled name, consistently, and their behavior should not change.

In `CCharacterInfoSetUI`, the private `CCharacterCardUI` field `charimge_ui` is assigned in the setup method. That method adds the component to the "char_card" child. The field is then used once in `refresh`, to pass the character through. `CContent_SellCharacter` repeats the same pattern under the same misspelled name, in `Awake` and `refresh`. The field is private in both classes, so the name should not leak outside them. I'll still search the project for `charimge` in case it turns up anywhere else, such as serialized references or other scripts. I rename it to `charimage_ui` in both files at the same time so the spelling stays consistent. I don't want to invent a different name like `card_ui`, because the rest of the naming in these classes, such as `char_stat_ui` and `char_level_ui`, follows this loose style. A minimal rename keeps the change easy to review.

The renamed identifier is one character longer, so in `CCharacterInfoSetUI` I adjust the tab padding before the `=` so it still lines up with the neighboring assignments. Nothing functional changes: the same child lookup, the same `AddComponent`, the same `refresh` call. No dedicated test is needed beyond making sure the project compiles with no leftover references to the old name.